When a new hardware zone's default "HwZone" + (zone count + 1) name is already used in its plant, the number is bumped until it is free. Instead, keep the count-based name and mark the duplicate with a "_2", "_3"… suffix, so names still follow the plant's zone count.

Today, in both the MainWindow handler and the GarreZa view handler, the default name starts as "HwZone" plus the plant's HwZones.Count + 1. A while loop then raises that number until no zone in the plant has the name. After deletions or renames this jumps to an unrelated number. For example, a plant holding HwZone1 and HwZone3 has a count of 2, so it gets HwZone4 even though the intended name was HwZone3. The same block is copied in both places, so both handlers must change together. I'll route both through one GetNewHwZoneName(baseName, plant) helper so the rule lives in one spot.

The helper should return the base name unchanged when it is free. Otherwise it tries "_2", "_3" and so on, checking only the zones of that plant. The main edge case is a suffixed name that is also taken: if HwZone3_2 exists, the result must be HwZone3_3. Tests should pin down a free base name, a taken base name giving the "_2" form, and a chain of taken suffixes.